When the Locales text file has a blank row, or a row with only one cell, deserialization throws an IndexOutOfRangeException instead of skipping the row. Such rows should be skipped with a warning, the same way rows with empty cells are, so that one bad line does not break locale loading.

In LocaleDeserializer, each line is split into parts and every part is trimmed of '|'. The empty-cell check then reads parts[0] and parts[1]. A row that yields only one part fails on parts[1] with IndexOutOfRangeException, and the old comment says this happens outside the try block. So one short row escapes the skip logic and aborts the whole read. A blank row probably splits to a single empty element and ends up on the same path.

The smallest fix is a length guard at the front of that same condition, parts.Length < 2, evaluated before either index is read. The row then takes the existing warning-and-continue branch with its line number. I prefer that to wrapping the check in a try, because one message and one skip path then cover every bad row. StringsDeserializer has the same weakness with its tags cell and gets a similar length check in ProcessParts. Tests should cover a single-cell row and a blank row: each should be skipped with the warning, and later rows should still load.